The routines in this namespace that fill the entity and group tree views and load an entity's picture rely on locals named `text`, `text2` and `flag`. These names say nothing about what they hold. Depending on the method, `text2` is an entity display name or a WHERE fragment, and `flag` is either "image was loaded" or "end of recordset". That makes the query-building and loop logic slow to read and easy to misread. Please give these locals descriptive names that follow the project's prefix conventions. Behaviour, generated SQL and tree contents must stay exactly as they are.

Three pieces of logic use generic local names. The picture-loading code sets `flag` to true only when the image file name is non-empty and the existence check passes, and clears `pictureBoxArg.Image` when it stays false. The entity tree loader builds a Dossiers query with three left joins and a filter, which is entity flagged as the firm's own OR matching the filter's code, ordered by name. It then loops over the recordset until `flag` marks EOF, and adds a node labelled with `text2`. The group loader builds a Groupes query with five left joins, collects optional conditions into `text2`, and only appends "Where" when that fragment is non-empty. It loops with the same `flag` pattern.

The trouble is readability, not behaviour. The same name means different things a few lines apart. In one place `flag` means "image loaded" and in another it means "no more rows". `text2` is a display label in one method and a WHERE clause in the next. Anyone checking the SQL or the loop exit has to trace each assignment to learn what the variable is. The rest of the code follows a clear convention: `sz` for strings, `b` for booleans, and French descriptive words, as in `szFileNameImageArg` and `bMotDePasseEntiteNullArg`. These locals are the odd ones out.

I will rename them one by one by meaning, not mechanically. In the picture code, `flag` becomes `bImageChargee`. In both loaders, the loop flag becomes `bFinDonnees`, and the query string becomes `szRequeteSql`. The second string gets a different name in each method: `szNomEntite` for the node label in the entity loader, and `szWhere` for the condition fragment in the group loader. The code invites bigger changes, such as a StringBuilder for the query, a `while (!EOF)` loop instead of the flag, or combining the two loaders. I am leaving all of those alone. Each would risk changing the exact SQL text or the iteration behaviour, and the goal here is a change that reviewers can confirm is name-only.

There are a few places where a rename could slip. `szWhere` is passed by `ref` to `AjoutAndSqlWhereFrm`, so both call sites must use the new name or the fragment will not build up. The `Strings.Len(...) > 0` guard has to test `szWhere`, or the "Where" keyword could be added with no conditions after it. Every `+=` and `x = x + ...` line in the query builders has to be renamed together, including the final `OpenRecordSetADODB` call. A missed line would either not compile or, worse, point at a different string. The `bFinDonnees = true` assignments in each `else` branch must match the loop condition, or the loop never ends.

Sibling code in the same namespace has the same habit: the MP100 RIB line builders use `text`, and the invoice launch path stores the config XML path in `text`. I will give those the same kind of descriptive names, such as `szLigneRIB` and `szPathFileNameConfigXml`, so the namespace reads consistently. I will not touch method signatures or anything callers depend on.

A test for this should pin the outputs, not the names. The SQL strings passed to `OpenRecordSetADODB` should be identical, both with and without group filters. The tree should get the same nodes, labels and `lIndiceNodeEnt` progression for a given recordset. The picture box should still be cleared when the file name is empty or the file fails the existence check. A build also confirms that no stale reference to an old name remains.